The default preview dimensions are hard-coded as literals in several places: 120 by 90 for the control, 120 for the buffer and the proportional bound. They need one shared definition, so that changing the preview defaults cannot leave copies out of step.

The preview control sets Width to 120 and Height to 90 in its constructor, allocates a 120 by 120 bitmap buffer, and resizes itself in LoadImage with QuarevelLib.GetProportionalSize(photo.Size, 120). Another class repeats 120 and 90 in its pw and ph field initialisers, and again in a reset after base construction. The same numbers are scattered with nothing tying them together. If someone edits one copy, the buffer, the bound and the default size quietly disagree, and previews get clipped or mis-sized.

I'll give these values names in a shared constants holder: a width, a height, and a square size used for both the buffer and the proportional bound. The square size stays separate from the width even though both are 120 today, because they mean different things. Behaviour should stay identical, and the comments mentioning 120 stay accurate. A test should check that a new control is still 120 by 90, that its buffer is 120 square, and that a loaded photo's size matches GetProportionalSize with a bound of 120.